Editing a saved POS service transaction leaves customer balances and shop cash wrong in two cases. If the transaction is moved to another customer, the first customer keeps the old outstanding amount, and the new customer is charged only the difference instead of the full outstanding. If the advance is lowered, nothing records the money handed back: the customer's balance and the shop cash stay as they were and no ledger row is written. Cancelling with a refund also leaves the customer with a balance. Balances, cash and the ledger should match what actually happened.

On update, `TransactionsBLL` reads the balance of `draft.CustomerId`, subtracts `draft.PreviousOutstanding`, adds the new `draft.Balance`, and writes the result back to that same customer. The comment there already warns that this only works if `PreviousOutstanding` is still what this invoice last added to that customer. When the customer is switched during an edit, that assumption fails. The old customer is never touched. The new customer loses an outstanding amount it never carried and then gains the new one. The advance handling is one-sided too: only `advanceDelta > 0.0001` writes an advance ledger row and adds cash, so lowering the advance silently drops the refund.

For the customer switch, I'll take the customer the transaction was saved for from `SM_TRANSACTION_TB`. The in-memory draft already holds the newly picked customer, so the stored row is the reliable source. If the read returns null, I fall back to `draft.CustomerId`. The previous outstanding comes off the saved customer, and the new outstanding goes onto `draft.CustomerId`. When both are the same customer, the new balance builds on the already reduced figure rather than a second read, which reproduces the old arithmetic: the same customer at 1000, with 300 before and 250 now, gives 950. I'll emit two updates in this order: saved customer first, then the current customer. In the same-customer case the second update overwrites the first with the correct total, so order matters and should stay as written. I prefer this to carrying a "previous customer" field on the draft, because the database row cannot drift from what was actually saved.

For the advance, I'll test `Math.Abs(advanceDelta) > 0.0001` and write the absolute difference. The event type is `EventTypeTransactionAdvance` when the advance goes up and 3, the same type cancellation refunds use, when it goes down. I'll update the doc comment on the constant to say so. The shop cash update further down has to follow the sign as well, subtracting on a decrease. That code and the ledger row both still use `draft.CustomerId`, which is right once the move has happened.

The cancel path needs a look alongside this. The existing test asserts the customer balance is 300 after a cancel that returns a 300 advance, and its comment claims the balance is "cleared and refunded". That is not cleared. After the cancel, the customer should be at 0 and the shop cash back where it started. Deleting the cancelled transaction afterwards should leave both where the cancel put them. I'll capture `ShopBalance` before the checkout and assert it after the cancel and again after the delete.

A new test should walk through the combined scenario. It uses a Kerala shop and a 1000 service at 18%, so the invoice is 1180. Meera has an opening balance of 100 and pays a 500 advance, leaving 680 outstanding and her balance at 780. Moving the transaction to Ravi, opening 120, should return Meera to 100, put Ravi at 800, and leave shop cash at +500. The stored `CustomerID` should change to T20.

Lowering the advance to 200 should then put Ravi at 1100 and shop cash at +200, and write a type-3 ledger row of 300. That type-3 row is the only one for this event, because no cancel happens in this test, so the single-row `AmountPaid` query is unambiguous.